The small numeric entry field clips every value to its current MinVal..MaxVal, including values the program sets through SetVal. When the program sets a value before it has updated the field's range (for example after reading a device's limits), the value is silently cut to stale limits and the field shows something other than what the program meant. Program-set values should be kept exactly as given. Values the user types or steps should still be held within the range.

Today, ApplyValue handles both paths. It ignores NaN, rounds the value to the step resolution (_minStep, or 10^-_dFrac), and then always clamps it to _min.._max before storing it and raising ValueChanged if asked. SetVal goes through the same path, so the field itself decides what a programmatic value may be. That is wrong when the range is set after the value, or when a range is briefly wrong. One example is ChirpCenterFreq: its MaxVal is assigned in Hz, even though the field holds MHz. The program already clamps its own values once it changes a range, so the field has no need to do that a second time for SetVal.

I will give ApplyValue an optional clamp argument that defaults to True, and have SetVal pass False. This keeps the user-edit callers (digit typing, stepping) clamping without touching them. I prefer this to removing the clamp from ApplyValue and clamping at each user-edit site, because those sites would all need editing and one could be missed. Rounding and the NaN check still apply to SetVal, and the quiet flag still controls the event. I also need to update the class summary to describe the new contract. A test should show two things: SetVal beyond MaxVal keeps the value, and a typed digit that goes past the maximum is held at MaxVal. One case for the second is typing 9 into the thousands digit of the chirp centre, which should end up at the 6100 MHz limit.